In the Enemy climbing logic, the local that holds the squared horizontal distance to the moon is named `distanceToGround`. It is neither a distance to the ground nor a true distance, so the name misleads anyone tuning the climbing boost. The name should say what the value is. Behaviour must stay exactly the same.

The movement code takes `direction = moon.position - transform.position` and computes the `sqrMagnitude` of its x and z components. It compares that squared horizontal distance against `distanceToBeginClimbing`, both to gate the climbing branch and to feed the `Mathf.Lerp` that scales `speed` between `maxBonusSpeed` and half of it. The existing comment already says the value is a squared horizontal distance to the moon, but the name `distanceToGround` says otherwise. That mismatch makes it easy to assume the threshold is in plain units when it is really compared against a squared quantity. I rename the local to `sqrDistanceToMoon` and update its three uses: the two `if` conditions and the lerp ratio.

I am not changing the maths. I am not taking a square root or squaring the threshold, because that would shift where climbing starts and how strong the boost is, and the inspector values are presumably tuned against the current comparison. The rename is local, so nothing outside this method depends on it. A test only needs to confirm that enemy velocity near the moon is unchanged before and after the rename.